The engine's enums and rules calls have been tidied elsewhere, and the decision-response handling code no longer matches them. The "nothing happening" states are now one consistent value instead of mixed spellings such as NONE, NotRunning, NotStarted and Reconcile. Several enum members have shorter names, and the direct-trash rules call takes an extra argument. This handler needs to follow those changes so the project builds again. Mulligan, psi-game, access and install-trash responses must keep behaving exactly as they do today: the same routing, the same ignored states and the same trash reasons.

The response handler branches on `wait.Reason` to pick a handler. It switches on `PsiState` to move a psi game through CorpDeclare, RunnerDeclare, CorpPay, RunnerPay and EndPsi. It resolves access choices by `NextAccessChoiceType`. During installs it calls `RulesInterface.TrashCardsDirect` with a `TrashReason`. The enums and signatures it relies on are being renamed across the engine. `RunState.NONE` and `RunState.NotRunning` become `RunState.None`, `EncounterState.NONE` becomes `None`, and `TrashEffect` switches to `isPreventable`/`instigatorOverride`. So this file has to follow, or it stops compiling.

Most of the work here is mechanical renaming. `WaitReason.MulliganChoice` becomes `WaitReason.Mulligan`, and the branch still routes to `HandleMulliganResponse`. `NextAccessChoiceType.RandomCardHQ` becomes `NextHQ`. The random-HQ branch underneath keeps its behaviour: it builds candidates from `HQ.Hand`, filters out anything already in `AccessedCards`, and picks from that list. The psi switch needs the most care. It currently has `NotStarted` and `Reconcile` falling through to an empty break, and both are being folded into a single `PsiState.None`. Both old values were ignored, so one `case PsiState.None: break;` keeps the behaviour, and I'll correct the comment to say responses in None are ignored. One thing still needs a look: whether anything else depended on Reconcile as a distinct step between payments and EndPsi. If it did, that logic now has to key on None or on EndPsi.

`TrashCardsDirect` now takes a second positional parameter ahead of `reason`. At all three install call sites I'm passing `null`: the two corp-install trashes and the runner program-install trash. These trashes come straight from the player's install response rather than from a card effect. So there is probably no originating effect or instigator to supply. I should confirm what that parameter means, and that `null` is its sensible default, before settling on it. I could lean on a default value, as `MoveCardWithSideEffects` now does for `host`, `moveToFront` and `sourceEffect`. But being explicit at each call site makes it obvious these trashes have no source, and it doesn't depend on how that signature is declared.

I'm deliberately leaving the surrounding install logic alone, odd parts included. The ice branch appends to `PendingInstallTrashes`. The non-ice corp branch trashes the whole pending list and doesn't call `PayUntilInput`. The program branch replaces the list with `SetElements` before trashing. The reasons stay `CorpInstall` and `RunnerInstall`. This work is a rename, not a behaviour change, so none of that should move.

Tests should pin the routing and the unchanged behaviour. A mulligan wait should still reach the mulligan handler. A psi response arriving while the state is `None` should leave the game state untouched, and the declare and pay steps should still advance one at a time. A `NextHQ` access should never pick a card already in `AccessedCards`. Install trashes should still be recorded with the right `TrashReason`, with the program branch trashing only the current response's choices.